When a user taps Like or Hug on a post and the request fails, the app still shows the reaction as sent. The count stays bumped, the icon stays changed, and the post refuses any further reaction. On a failed request, the post should go back to how it looked before, the user should be able to react again, and a warning should explain what happened.

The feedback handler updates the post before any request goes out. It sets Post.FeedBackSent to true so a second tap returns early, and for a like or hug it changes FeedbackValue, swaps LikeImg or HugImg, and increments the matching count label. Only then does it await PostsOperations.Instance.SubmitFeedback. When that call fails it returns null, and the handler only checks for "Succeeded" to reload points. A null therefore leaves the optimistic state in place and the post locked against any new reaction.

I'll record FeedbackValue, LikeImg and HugImg before changing anything. On null I'll restore the values for the action that was taken, decrement Likes or Hugs, refresh LblLikes or LblHugs, clear FeedBackSent, and show a DisplayAlert. Then I return so the points reload is skipped. The restore runs inside Device.BeginInvokeOnMainThread because it touches labels after an await. Non-null replies that aren't "Succeeded" keep the current behaviour. That includes any other reply from the server, which probably also deserves a look. A test should stub SubmitFeedback to return null and assert that the counts, images, FeedbackValue and FeedBackSent all return to their prior values.